The Vivado HLS backend picks the wrong element types for some integer vectors. int8 vectors come out unsigned, uint8 vectors come out 16-bit, and int64 vectors come out unsigned. The generated C++ must keep each vector's declared signedness and width, or results will be wrong.

The vector type mapping switches on QTypeInfo.Flags and formats a vecTN<T,N> name, and three of its cases have the wrong element type. Integer_int8 yields uint8_t, which loses the sign. Integer_uint8 yields uint16_t, which doubles the width. Integer_int64 yields uint64_t, which again loses the sign. The likely cause is copy-paste slips between neighbouring cases. The fix is to make int8 map to int8_t, uint8 to uint8_t, and int64 to int64_t, matching how the uint32 and uint64 cases already line up with their types.

Inside the Integer_uint64 case there is an unreachable second return that also emits uint8_t. It is dead code and harmless, and I leave it alone. The Integer_int32 path uses a separate intN/int naming scheme and is not part of this fix. A test should build vectors of each integer flag and check the emitted element type, with a focus on int8, uint8 and int64 at several lengths.